Plugin ids and message types that end in a single trailing newline, such as "obs-overlay2" followed by "\n", currently pass validation in PluginProtocol. They should be rejected, so that only the exact documented forms are accepted and odd values do not reach later code.

SafeIdRegex and TypeRegex both end their patterns with `$`. In .NET, without Multiline, `$` matches at the very end of the input and also just before a final "\n". So "overlay.show\n" or an id with a trailing newline satisfies the pattern even though the newline is outside the allowed character set. The `{0,63}` bound still applies to the characters before that newline, so the length check is not what fails here. The fix is to end both patterns with `\z`, which only matches at the absolute end of the input. `\Z` would not help, because it has the same trailing-newline allowance as `$`. Trimming input before matching would hide the bad value instead of rejecting it. The other parts of both patterns stay as they are.

Tests should check that each regex rejects a value with one trailing "\n". They should also check that valid ids and types still match, and that a 64-character id is accepted while a 65-character one is rejected.